The handler that updates an admin user names its command parameter with a single letter, `r`. The code reads poorly as a result, and it does not match the naming used elsewhere for MediatR handlers, where the incoming command is normally called `request`. I want the parameter renamed to a descriptive name, with every use inside the method updated to match. The handler's behaviour must not change at all: the same lookups, validation messages, conflict checks, field updates and returned result. This is purely a readability cleanup, so the handler is easier to scan and review next to its siblings.

Right now `UpdateAdminUserCommandHandler.Handle` takes `UpdateAdminUserCommand r`, and the method refers to it many times. It looks up the reachable admin user by `r.AdminUserId`. It trims and checks `r.Email`, looks for a duplicate email and returns a conflict if one exists. It checks `r.RoleId` and `r.OrganizationId` against the Roles and Organizations tables. Then it applies `UserName` when it is not blank, and `FirstName`, `LastName`, `RoleId` and `OrganizationId` using null-coalescing to keep existing values. With that many member accesses, the one-letter name makes the method harder to read than it needs to be.

I'll rename the parameter to `request`. That is the usual name for the `IRequestHandler<TRequest, TResponse>.Handle` parameter, and it probably matches the other handlers in this project. I'll keep the `ct` name for the CancellationToken as it is. Changing that too would widen the scope, and `ct` is a common, readable abbreviation. The parameter name of an interface implementation isn't part of how callers bind to it. MediatR dispatches positionally, so nothing outside this method has to change.

The main risk is missing an occurrence, or accidentally touching the lambda parameters. The LINQ predicates use `u`, `x` and `o` as their own parameters, and those stay as they are. Only the command references become `request.`. The interpolated strings such as `$"Admin user {request.AdminUserId} not found."` must produce the same text. Every error message stays word for word: "A valid email is required.", "Role not found.", "Organization not found." and the conflict message. The order of checks and the save stay as they are too. EF Core translates captured variables into query parameters no matter what the variable is called, so the generated SQL is unaffected.

No new tests are strictly needed, because behaviour is unchanged. Any existing tests for this handler should still pass. The cases worth covering are not-found for an unknown admin id, invalid email, duplicate email conflict, unknown role and organization, and partial updates that keep unset fields. If that coverage is thin, a quick test that a partial update leaves the other fields alone would confirm the rename didn't slip.